The designer tests simulate a mouse drag on the picture panel by calling the mouse-down handler and then the mouse-up handler, each with its own coordinates. That pair of calls is written out in full in several tests: the one that draws a field and a label, the one that selects and moves an item, the undo/redo test, and the closing-and-saving test. The repetition makes the tests noisier to read and easy to get subtly wrong. Each drag should read as one step, from a start point to an end point, and every test should keep its current behaviour and assertions.

In the test class, every simulated drag on the designer picture is two lines. The first is fx.call(q, "img_panel_MouseDown", q, fx.mouse(x0, y0)). The second is fx.call(q, "img_panel_MouseUp", q, fx.mouse(x1, y1)). This pair appears in the test that draws a field at 50,50–150,80 and a label at 200,200–260,220. It appears again where a click at 60,60 with release at 70,65 selects and moves item a, and twice more where the test sets q.mode = 'F' and drags 50,50 to 150,80 before undo/redo or before calling Quarador_Closing. The handler names are strings, so a typo in one copy would only show up when the test runs. Nothing is broken. It is a readability and upkeep issue.

I'll add a small static helper next to the existing item and button helpers. It takes the Quarador instance and four ints, and it does the same two fx.call invocations in the same order with the same mouse args. I'm keeping it a plain press-then-release with no mouse-move in between. I also won't add extra parameters such as a button or modifier keys. The existing calls use neither, and adding them would change what the tests exercise. Naming it drag, with a short comment about press and release coordinates, keeps the call sites self-explanatory.

Edge cases need care because the argument order matters: start x, start y, end x, end y. The helper has to pass the first pair to MouseDown and the second to MouseUp. Mixing them up would flip the drawn rectangle's origin. It would also change the move result, which the test pins to new Rectangle(60, 55, 40, 20). Other tests in the file may still call the handlers directly on purpose, for example with MouseMove in between or with separate press and release checks. Those I'll leave as they are and only replace the plain down-up pairs.

No production code changes. The tests themselves are the check. The field-and-label test should still find two xitems with the right xtype. The move test should still see a.IsSelected and the moved bounds. Undo should still empty xl.xitems, and the closing test should still write layout/form.xml. If every assertion passes unchanged, the helper is behaviour-preserving.